The game-select scene's tests cover only some of its behaviour. Several flows players hit every day have no coverage. These include pressing Ready without enough apples, what the ready popup shows for equipped items and level-locked slots, the lucky mix paid with a ticket, restoring a character's HP with an item, the level mission popup on entry, the world ranking from the net tab, and the loading tip picked for the player's level. These flows depend on server replies and XML text, so they break quietly. We want tests that pin down what the player sees and what requests go out in each case.

The scene already has a test harness. Run.Veteran builds a player whose state I can edit before the run starts. Open brings up the scene, and Click, Frames and Until drive it. Screen returns a text dump of labels and sprites, and Output records the HTTP requests the client made. The existing tests reuse ReadyX/ReadyY, StartX/StartY and the OpensAtLevel and ComingSoon text constants. So the new cases can be plain facts in the same class, without new infrastructure.

The need is coverage of paths that mix client state, server replies and localized XML text. For the apple check, I set Apples to 0, press Ready, and assert three things: "Not Enough Apples" appears, the GameReadyBg sprite never shows, and singlestart.php is never requested. Checking only the popup would not catch a game that still starts behind it.

For the ready popup, I use a level 3 player with Item_2 equipped. I expect the item label with its Drop text, the count sprite "#2", and exactly two item_lock sprites. The slot at (495,200) should show the OpensAtLevel text for level 6. Clicking an open slot goes to SC_Shop, and the shop's back button should return to SC_GameSelect with the ready popup open again. That round trip is the part most likely to regress, so the test waits with Until rather than counting frames.

The ticket lucky mix needs a long wait of 300 frames for the animation. After it I check the exact lucky.php query with Currency=Ticket, that the server-side Tickets and gameManager.instance._MyDayTicketCnt both drop to 0, the on-screen ticket label reading 0, and that Errors is empty.

HP items need both outcomes. In the success case, CurrentHP starts at 0, the warning HP button shows, and itemuse.php is called with CharNum=1 and ItemID=Item_9. Afterwards the popup closes, one hp point sprite shows, and the item count drops to 1. The refusal cases are two runs. With full HP the client shows "HP is already full." and sends no itemuse.php request. With CurrentCharacter empty the HP button shows "Equip a character first." I use separate Run instances because each one owns its player state and disposes it.

The level mission runs at level 1. It must enter through LogIn and a click rather than Open, because the popup appears on entry. I assert the lvmission.php call, the title, "Reach level 2", the "X 3" reward, and that the close button at (780,160) removes it. The ranking test opens the net tab, clicks rank, and expects globalranking.php, the Rankingboard sprite and the player's name.

The tip test is probabilistic, since a tip is chosen at random from those whose level ranges include the player. I poll frames until "Loading ..." appears, up to 200 frames. Then I match only against the set of titles valid at level 7 (Tip, Guests, Bombs) and exclude the invalid ones (Fever, Characters), so the test passes whichever valid tip is drawn. Coordinates and strings come from the current scene layout and the English XML. If those change, these tests should fail loudly, which is the point. I still need to confirm a Count helper exists in the class. The tests call it, and the change touches no other file.